Power Thicken on an open sheet misbehaves when its background job fails, for example with a shell distance of 0. The result file that the code expects is never written, but it is read anyway. A failed thicken should leave the sheet visible and unchanged, and the command should be disposed.

Today `DoThicken` deletes any stale result file, writes the inputs and runs the job through `RunJobWithProgress`. It then reads `resultBrepFile` unconditionally, so a job that threw leaves us reading a missing file. Thickening picks no faces, so `pFacesBrep` can be null, and writing it also fails. A sibling method in another command mode reads its result file the same way and has the same gap. In both places I'll return null when the file is absent, and make the faces write null-tolerant. Its doc comment already promises null for "no single Brep input", and callers probably treat null as "nothing shelled". That seems simpler than inventing an exception path.

The command also has to be cleaned up. I'll let `PowerThickenCmdMode` take an `isNewCommand` flag and pass it to its base. The UI entry that pushes the mode will pass true, presumably so the base disposes a fresh command whose result came back empty. That base behaviour still needs checking. The test builds an open box sheet, sets `ShellDistance` to relative 0 and accepts the mode. It should pin that the sheet stays visible, still has one face, and that the command is disposed.